The grid cell code in SX2000Ctrl is hard to read and review. It copies colours into throwaway locals before assigning them, uses unclear names such as cChkStaus, writes boolean tests as "(bool)x == true", and toggles the checkbox value through an integer round-trip. This slows every later fix to the cell painting and editing logic. I want the code tidied so each step reads plainly. Nothing visible to users should change: painting, editor colours, checkbox toggling and disposal of the drawing buffer must work exactly as they do now.

The custom cell class sets up two kinds of editing control. The text box editor and the combo box editor each get their font, fore colour, back colour and alignment from the DataGridViewCellStyle. Every colour first goes into a local Color named ForeColor, BackColor or bColor and is then assigned to the editor. For the combo box editor the cell-style back colour is set and then overwritten with this.ControlBackColor, and the comment there explains why: the editor has to match the colour Paint uses for the box. The locals do no work. Their names also hide the inherited ForeColor and BackColor properties, so a reader has to stop and check which one is meant.

In Paint, CheckBoxState cChkStaus is declared at the top of the method for the checkbox branch. The two switches on m_BtnState fill it in, picking the checked or unchecked variant for Normal, MouseON, Click and Press. It is then passed to CheckBoxRenderer.DrawCheckBox. The branch is chosen by "(bool)GetBoolValue(this) == true". In the mouse-up handler, the value is flipped by mapping GetBoolValue(cCell) to 0 or 1 in checkdValue and then mapping that back to false or true. Worked through, that is plain negation. At the end of painting, the BufferedGraphics is disposed through an explicit cast to IDisposable, which isn't needed because Dispose can be called on bg directly.

I want every one of these to read as what it does. The colours get assigned straight from dataGridViewCellStyle.ForeColor and BackColor. The combo box editor's override becomes xcbEditor.BackColor = this.ControlBackColor, and I keep the comment about why it wins. cChkStaus becomes checkBoxState. The condition becomes "if (GetBoolValue(this))". The toggle becomes cCell.Value = !this.GetBoolValue(cCell). The cast on Dispose goes. The bool rewrites rely on GetBoolValue returning a plain bool. The existing "== true" comparison and the cast suggest it does, but I'll confirm the signature before changing both call sites. A nullable or object return would change what the negation and the bare condition mean.

I'm choosing the smallest form for each spot. I am not taking on anything bigger, such as folding the two nearly identical CheckBoxState switches into a lookup. That would change control flow in Paint, and I want this pass to leave behaviour untouched. The order in the combo box editor setup matters: the cell-style back colour is still written first and ControlBackColor second, so the final colour stays the same. In the buffer teardown, Render still comes before Dispose, because the comment notes that disposing first would discard the drawing. I leave that ordering and the surrounding check as they are.

The same cleanup applies in the related control files, which use the same patterns. The grid constructor assigns each default colour through its own local, like white, color2 or lightBlue2. The editing controls copy back and fore colours through tmpColor-style locals. The constructors of the editing control and ExGridExComboBoxCell use a variable named flag for the dispose-on-failure guard, which reads better as initialized. The combo box cell's rectangle helper re-reads cellStyle.Padding into a local before each use and has unclear names val and num2, which become boxHeight and an inline centring expression. Any other spots in the project with the same shapes should get the same treatment so the style stays consistent.

Since nothing is meant to change, tests should pin down the current behaviour. Clicking and releasing over the checkbox glyph should flip a true value to false and a false value to true. A press dragged off the glyph and released elsewhere should leave the value unchanged. The text box editor should take the cell style's fore and back colours. The combo box editor should end up with ControlBackColor as its back colour, not the style's. Painting a checked and an unchecked cell in each button state should choose the same CheckBoxState as before.